The forms sync stage is out of step with the SDK it is built on. The subscription lifetimes, form, response and attachment statuses, cleanup rules, sync trigger, internal sync stages and the resource-download call have all been renamed in the SDK, so this code no longer builds against it. Separately, a form that is both in the sync context's form list and referenced by a task definition is handled twice in one sync. I want the forms stage to build and behave as before, with each form kept once, and with coverage from an end-to-end sync run.

Today the forms stage builds its form list by concatenating the forms already held in the sync context with the forms fetched one by one for the task definitions. The comment above that line says a form in both lists appears twice. Each entry then gets its own sync context, storage and event subscriptions. So a duplicated form gets two sets of subscriptions and two runs of its completion handler against the same id and version, which is wasted work at best. Deduplicating by Id after the concatenation keeps the first occurrence, which is the entry from the sync context's own list. I need to check that DistinctBy is available for this collection type, and I should note that the "Task forms count" log line still reports the task-form count from before deduplication.

The larger part of the work is following the SDK renames. Subscriptions made with SubscriptionLifetime.SyncStage become Scoped. FormStatus.Downloaded and NotDownloaded become Complete and Incomplete. ResponseStatus.Completed becomes COMPLETED, and AttachmentState.NotDownloaded becomes OnlyServer. Every cancel and fail call that passes SyncStagesInternal.LoadingFormsResources now passes Forms. The download helper's named arguments maxTime and withAuthToken become timeout and legacyAuthMethod, with the same values: 1200000, and not-an-external-resource. The usings for the DataFlow and FormResources event namespaces are no longer needed, so I drop them.

The cleanup rules need the most care, because the names change shape. IfCompleted maps to ALWAYS, IfOlderThanTtl maps to DELETE_AFTER_DAYS, and Never maps to NEVER. The switch arms and the guard in the completed-response cleanup keep their conditions; only the labels change. SyncTriggeredBy.Push becomes ReloadAll in both places that decide whether the saved download limit applies. My reading is that this is the same trigger under a new name, but it is the one spot where a wrong mapping would quietly change how many responses are paged, so I want to confirm it against the SDK. Several comments still use the old names (push-triggered, IfCompleted, NotDownloaded, Downloaded). They probably deserve a follow-up pass so they don't mislead.

I am deliberately not reworking any logic while renaming. The thirty-day rule, the TTL arithmetic, the early return for HideCompleted, and the New-sync shortcut in the file-download decision all stay as they are. Mixing behaviour changes into a mechanical rename would make regressions hard to spot. The deduplication is the only intended behaviour change.

Other code moves in step with this. The core pipeline switches to SyncStagesInternal.MainSequence, UploadStatus.Failed and the renamed SyncStages value. The upload flow switches to DeleteFormResponseAsync and the renamed upload callbacks. So this file has to land together with those changes and the SDK update, or nothing builds.

For testing, the sync tests run SyncService over the real pipeline, DAL and file storage against the portal stub. They should pin down three things. First, a form that is both in the form list and referenced by a task is stored once and ends with status Complete. Second, a form version already marked Complete on a non-New sync skips the metadata update but still raises its resources-loaded and data-models-loaded events. Third, the cleanup rules clear answers for completed, uploaded, unpinned responses only under ALWAYS, and keep them under NEVER. It would also be worth checking that, outside a ReloadAll trigger, the response limit fetches just the first page.